Each test that opens the game is meant to start like a fresh launch on the phone: a new process, signed out. Today the Google Play manager singleton carries its state from one test into the next. A sign-in or submitted score in one test then leaks into later tests, so leaderboard and sign-in assertions depend on the order the tests run in.

The Play base constructor clears PlayerPrefs and then calls Open, which captures Program.Start. Nothing resets SA_Singleton<GooglePlayManager>, though. Its static instance stays alive for the whole test run. Whatever one test does through SA_Singleton<GooglePlayManager>.instance, for example SubmitScoreById with a rival's score, is still there when the next test opens the game. That breaks the "new process" promise in Open's comment. The leaderboard test is about to check that Row1Score and Row1Name stay empty while the player is signed out, and that check is only meaningful if every test starts without leftover manager state.

The static backing field _instance is non-public. So in the constructor, after PlayerPrefs.DeleteAll and before Open, I null it through reflection. That way the next access builds a fresh manager. The alternative is a reset method on the singleton, but that would touch the plugin code just for tests.

The field name has to match exactly, or GetField returns null and the constructor throws. I also update the Open comment to say the game starts signed out. Tests should pin down that a score submitted under a rival name never shows in the leaderboard rows while signed out. Whether GooglePlayConnection.PlayerName also needs resetting between tests still needs a look.